When the background service is missing or needs an upgrade, the main window shows no connection hint, so a disconnected user gets no guidance at all. The hint should appear for these states, like any other disconnected state that the service-readiness check allows.

UpdateConnectionHint returns early unless the catalog is "disconnected". It also returns early for a fixed set of ConnectionCode values, and when ServiceReadiness.Action(catalog) reports something other than ServiceAction.None. Two of those codes, "SYSTEM_SERVICE_MISSING" and "SYSTEM_SERVICE_UPGRADE_REQUIRED", are excluded by name. Whether a hint is suppressed for service problems should depend on the readiness check. As written, these two codes bail out even when Action returns None, and ConnectionMessage is never filled in for them.

I am removing only those two codes from the pattern. I am keeping the ServiceReadiness.Action guard rather than folding its logic into the code list. That way service states that still require an action remain suppressed, and readiness logic stays in one place. "CLEANUP_INCOMPLETE", "IMPORT_ONLY" and "SOURCE_SESSION_INVALIDATED" keep their early return. I should still check what Action returns for the two service codes, so that they really reach the hint text when no action is pending. A test should confirm that a disconnected catalog carrying either code, with Action returning None, produces a hint message. It should also confirm that the other three codes stay silent.